When a product group cannot be saved (for example, an empty group name), Towary_DodajGrupe only appends a warning and carries on saving the product. The caller cannot tell the group was not assigned. The call should return -1, keep the warning, and leave the product's group untouched.

Today, when no group with the given name exists, the method creates one and tries to save it. If that save fails, it writes the object's errors into warningi_DodawaniaProduktow, disposes the group and falls through. The product then goes on to be saved with its previous group, so the result probably looks like success. The comment above that branch even describes this. Relying on the warning string alone is weak, because callers have to parse text to learn whether the group was applied.

I'll make the failure branch return -1 straight away and dispose the asortyment business object as well, since it is already open and no save follows. I'll also update the comment. The warning is still appended with a trailing newline.

A test should start from a product with no group and call Towary_DodajGrupe with an empty name. It should assert that the result is -1, that the warning is exactly "Nazwa grupy jest wymagana.\n", and that the product's Grupa is still null.